The shop tests fill the clothes catalogue with a small hand-written list shaped like the server's reply, then start the clothes manager's initialisation themselves. The tests then check invented data, not the catalogue the game really ships with, and they skip the game's own start-up. The shop tests should run against the real clothes data as loaded by the game.

Right now the shop tests use a static helper, ClothesList, that replaces d.clothesDataList with four rows (costume numbers 0 to 3, prices 0, 20, 30 and 40, two of them tied to events). It then calls StartCoroutine on ClothesManager.Instance.InitClothesData by hand. ClothesAreBoughtWithGemsAndSetOnTheDaughter calls it inside its OpenShop setup and expects four entries under scrollPlace. The event-material test also calls it. So these tests only show that the shop can draw a list the test built itself. I'd rather drop the helper than add more fake rows, because the point is to use whatever clothes data the game really loads. I still need to confirm that the game data fills clothesDataList and runs the clothes initialisation before the shop opens. If it doesn't, both tests will break without the manual coroutine.

With the real catalogue the shop shows 9 entries, so the count check becomes 9. The purchase test still needs BgSelectSet_1 to cost 20 gems, since it sets crystal to 25 and reads "20" from priceSet/crystalNum. I need to check that the real data gives that. Both tests should keep their setup in OpenShop and keep checking the visible count, the price and the purchase result, so they fail if the real clothes data stops loading or changes.